The backup test only checks that the log contains a "Mailserver: 127.0.0.1 Port: 25" line. That shows the job tried to send a notification, not that a mail actually went out, or to whom. The test should prove that a real notification mail reaches the configured recipient and names the backup job.

Right now the test runs BackupNow, unzips the archive, checks the registry keys, the ArchiveInfo status and that the old zip was pruned. For the notification it only greps the XPhoneServerBackup log for the mail server and port. A log line can be written even when sending fails, so the assertion says little about the mail itself. I want to capture the real SMTP traffic. I'll wrap the BackupNow call in a local SMTP sink listening on port 25. Its Received task completes with the raw message, and I'll wait up to 20 seconds so a missing mail fails the test instead of hanging it. Disposing the sink in a using block frees the port for other tests.

The test should pin down that the message is addressed "To: admin@example.org" and that its content mentions "XPhoneServerBackup_BackupJob_", which ties it to this job. The log assertion can go, because the mail check covers it more strongly. If the sink cannot bind port 25 on some machines, that needs a look, but the job's configuration probably expects 25, so I'll keep it.